Tests that pick a system or session in the recorder's combo boxes fake the choice: they raise DropDown by reflection and set ListIndex directly, several times over. Tests should instead drop the list open the way a user does, choose the matching item and close it. That makes the combos' real drop-down handling get exercised, and one shared helper replaces the repeated lines.

Today the recorder tests call Raise(sys, "DropDown") to fire the handler through reflection, then write CObj(sys).ListIndex, either as a fixed index or as a FindLastIndex over the items with a StartsWith test. That skips the real path where the control itself opens its list. It also leaves a copied pair of lines in several places. I'll put a helper next to Raise and OpenForm in the Ui module. It takes the combo and a predicate on the item text, sets DroppedDown to True, pumps messages briefly so the list can fill, sets SelectedIndex to the last matching item, then closes the list. FindLastIndex keeps the existing behaviour for sessions, where the newest QAS session should win.

Edge case: if nothing matches, the index is -1 and the selection clears, so a test would fail further on. The callers in the record tests switch to Choose. The item-list assertion after it should still hold, because the list has been populated by then.